Saved column profiles and portfolios do not show up in the lists that should offer them. After a user saves a column profile under Tools > ColumnProfile, a right click on a market watch column header should list it by name under User Defined. The Preferences dialog's column profile list and a reopened Column Profile window should also offer it. The strategy report and tracker portfolio lists should offer the user's saved market watch portfolios. Today these lists can come up empty, so saved work cannot be picked again.

Each of these lists builds its folder path by joining the startup path, the user id and the subfolder name with literal backslashes. It then calls Directory.GetFiles on that folder and cuts each returned path down to the display name. Where a backslash is not treated as a separator, the folder probably exists only as a flat name, or not at all. The saved files sit beside it as flat names, so GetFiles on the folder finds nothing. The market watch test writes the profile straight to the user's COLUMNPROFILE path without creating the folder, which is exactly that situation.

I could rewrite every path construction to use Path.Combine, but those backslash-built paths run through much of the code and the change would spread well beyond the lists. I would rather change only the enumeration. It searches the parent directory with a pattern made of the folder's own name followed by a backslash and a star. That finds the same files whether or not the backslash is a real separator. The name parsing that follows still takes the text after the last backslash and before the dot, so the displayed names should not change. The market watch header menu probably enumerates the COLUMNPROFILE folder the same way, and that code needs a look and the same fix. The column profile form, the preferences dialog and the query module loop need it too.

The test should use a unique user id so runs do not collide. It writes CP1.pf, answers m_eventGetUserId with that id, and calls HandleRightClickOnHeader on the first column. It then asserts that m_UserDefinedCPMenuItem offers exactly "CP1". Cleanup removes every entry in the startup folder whose name starts with the user id, whether it is a file or a directory.